In grids using cell selection, pressing Delete with exactly one cell selected (and more than one visible column) should clear that cell's value when the column and view are editable. Today that path reads the wrong thing. It should reliably clear the selected cell in plain and banded grids.

The Delete handler checks for cell-select mode, exactly one selected cell and more than one visible column, then does `View.GetSelectedCells(0)`. In VB that is not an index into the result of the parameterless call. It binds to the GetSelectedCells overload that takes a row handle, so it asks for the selected columns of row handle 0. That has nothing to do with the one selected cell. Assigning it to a GridCell probably only fails at run time because Option Strict is off. So the cell-clearing branch breaks or picks the wrong row, when it should only clear the editable selected cell.

The fix is to call the parameterless overload explicitly and then index it: `GetSelectedCells()(0)`. That keeps the existing AllowEdit, ReadOnly and Editable checks unchanged. The same pattern exists in the banded grid handler and in another grid control's key handling, so all three need the same correction. It is worth searching for other `GetSelectedCells(n)` uses too. A test should select a single cell in a row other than the first and press Delete. Only that cell should be cleared. Since cell selection is the default, the paste test now runs copy and paste in cell selection.